The printed form of FeedBackCreateForm is built with needless object casts on text fields like Email and Problems, which makes the code noisy and harder to maintain. I want it cleaner, with its ToString output staying exactly the same, matching similar delivery records.

The record's member-printing code appends GeneralSatisfaction, UsefulFeatures, Problems, MissingFeatures and Email through a cast to object?, so StringBuilder.Append(object) is chosen. These members are probably strings. If so, Append(object) calls ToString on a non-null value and appends nothing for null, and Append(string) does the same. Dropping the cast lets overload resolution pick the direct overload without changing the text. The value members AccountId, RatingOver5 and CanContact keep their explicit ToString calls, and I leave the byte-array note where it is. I am not adding null guards, because those would change the output.

The DeliveryItemCreateForm and DeliveryItemModel records get the same cleanup for Name and State. Error in DeliveryItemModel keeps its cast, and I still need to check its type before touching it. A test should pin the full ToString output of a FeedBackCreateForm in two cases: with every text field set, and with those fields null. Both must print identically to how they print today.